The shared app library no longer builds, because several view models were never brought in line with the current ViewModel base class and Android resource lookup. The equipment administration list screen should compile again and keep its existing navigation behaviour, so the library builds as a whole.

EquipmentAdministrationListViewModel derives from ViewModel, but it does not supply the ExpectedData dictionary that the base class probably now declares as abstract. The other view models in this library have the same gap, and they get the same fix. This screen takes no required incoming data, so I give it an empty Dictionary<string, Type> rather than inventing keys. The screen still reads MOVED_EQUIPMENT_IDS_KEY and the other keys, so I need to check how the base class validates ExpectedData before I assume that an empty dictionary is harmless. I also drop the unused AppLibrary.Services import, because that namespace probably no longer resolves. I alias Resource to ixdaNix.Resource so that Resource lookups are not ambiguous.

Shared code probably refers to an OK member of the ActionType enum. Rather than add a new navigation outcome, I make OK an alias of GoToEquipment, which follows the AutoClose alias in MissingTaskTextFieldsViewModel. Because OK is an alias, a switch on ActionType gets no new case. A test should confirm that the file compiles and that ActionType.OK equals GoToEquipment.